The persistence layer carries small bits of noise: throwaway locals that only pass a value along, and casts to types the value already has. In the database-verification routine, and in a couple of query builders, this makes simple code harder to read. Tidy it without changing behaviour.

In the database check, the method copies databaseVerificationScriptTemplate into a local named sql, uses sql exactly once to build the SqlCommand, and then casts databaseName to object before coalescing it with string.Empty for the @databaseName parameter. The local adds nothing, so I pass the template straight to GetSqlCommand. The cast is also unneeded, because AddWithValue takes an object and string ?? string already yields a string. The value bound to the parameter is unchanged, including the empty-string fallback when databaseName is null, and so is the SqlConnection built from GetGeneralConnectionString.

The same cleanup belongs in the related query code. One place appends hqlWhere to a StringBuilder through a redundant string cast. Another declares localSQLCommand as an empty string and reassigns it right away, so I initialise it directly. Nothing observable changes. Existing tests should still pass, and they should confirm that a null databaseName still sends an empty string.